In the audio sting code, the local variables that hold the looked-up sting are named with a leading underscore. That is the convention the class uses for its fields, such as `_audioStings` and `_shudderEmitter`. It makes locals look like members and confuses readers. The local should be renamed to follow the local-variable style, with no change in behavior.

The play method, the stop method and `GetSting` each declare a local `AudioSting _sting`. They also take a parameter named `sting` of type `Sting`. Fields in this code are underscore-prefixed, like `_audioStings` and `_shudderEmitter`. So `_sting` reads like a field, and it sits one character away from the `sting` parameter. That makes the `_audioStings[i].sting == sting` comparison and the null checks harder to follow.

I'll rename the local to `audioSting` in all three places. The name matches its type and can't be confused with the `Sting` enum parameter. Dropping the underscore alone would collide with the parameter. The rename stays local to each method, so no other code needs to change. Behavior stays identical: `GetSting` still returns null when nothing matches, still logs "Audio Sting ... not found." only when `DayManager.showDebug` is on, and play and stop still guard against null. No new test is needed, though existing play and stop paths should still compile and run the same.